This file has a `using` directive for `Kingdom.Run.Resource.ResourceProduction` as if it were a namespace. It is being treated as a type now, so the directive no longer compiles. Several other imports here are unused and only add noise. The file needs to build again with a clean import list.

The file's header imports `Kingdom.Run.Resource.ResourceProduction` as a namespace. Across the project, `ResourceProduction` is being referred to as a type under `Kingdom.Run.Resource`, for example through `ResourceProduction.ResourceProductionType` and `ResourceProduction.GetTotalProduction()`. A plain `using` on a type name is an error, so this directive has to become `using static`. That brings the type's static and nested members, such as the production type enum, into scope, and code that used them unqualified keeps compiling. I would rather make that one-line switch than qualify every reference in the body, because it matches how the sibling files are being updated.

While I'm in the header, I'm dropping the imports that look unused here: `Generic.Audio`, `Generic.GenericEffect`, `Run.Event.Manager` and `Run.Established.Building`. I still need to confirm that nothing in the body depends on them, especially extension methods, because a missing extension namespace only shows up at compile time. The real check is that the file builds and that production-type references still resolve.